The binary reader helpers in Module1 stage each decoded colour in a local `System.Drawing.Color` before assigning it to the target object. This happens in the geometry, points, polylines, mesh, material, layer and entity-colour readers. It is the only reason the file imports System.Drawing, and it ties these helpers to that type even though the targets probably do not need it. Separately, `WriteMatrix` substitutes the identity matrix for a null argument using a loop where a simple condition is meant. The code should read colours straight into their destinations, drop the System.Drawing dependency, and make the null-matrix fallback plainly a one-time check.

Today every reader that deals with a colour follows the same pattern. It calls `ReadColor(l)`, stores the result in a local declared as `Color`, and then assigns that local to a property such as `pGeometry.Color`, `result.Color`, or the four material colours `DiffuseColor`, `AmbientColor`, `EmissiveColor` and `SpecularColor`. That local type is the only thing in the file that needs `using System.Drawing`. The stream calls run in a fixed order, so any cleanup must keep the same read sequence, because the binary layout depends on it.

The fix is to assign `ReadColor(l)` directly to each property and remove the import. Assigning in place keeps the order of reads intact. In the material reader the colours stay in diffuse, ambient, emissive, specular order, and the reads before and after them are unchanged. In the entity-colour reader the colour is still read only when `num == 0`. Removing the intermediate also removes a possible conversion. If `ReadColor` returns something other than `System.Drawing.Color`, or the properties expect another type, the local could have been forcing an implicit conversion. I'll check what `ReadColor` returns and what the `BriteMex` colour properties accept, so the direct assignment compiles without a hidden cast. I also need to confirm that nothing else in the file refers to `Color` or other System.Drawing types, since removing the import would break those uses.

`WriteMatrix` uses `while (pMatrix == null)` and then assigns `BriteMex.GeMatrix.Identity` inside the loop. That only finishes because `Identity` is assumed to be non-null. If it ever were null, the writer would hang instead of failing. An `if` expresses the real intent, a single fallback, and gives the same result whenever `Identity` is non-null. I'm not adding a further guard against a null `Identity`. That seems outside this tidy-up and probably can't happen, but it is worth a look.

Nothing outside this file should need to change, because the helper signatures stay the same. One thing to verify is that the project, or another partial part of `Module1`, does not depend on this file's System.Drawing import. In C# a `using` directive applies only to its own file, so other files are probably unaffected.

Tests should round-trip each affected entity: geometry, points, polylines, mesh, material, layer and entity colour. Each test should check that the colours come back identical and in the right fields, and that the fields read after them still match. That matters most for the material's four colours and for the entity-colour case where the method is non-zero and no colour is read. A test for `WriteMatrix` with a null matrix should confirm that it returns and writes the identity matrix.